A castle is set up as a troop factory, but training generals from it doesn't work properly. Double-tapping a barracks or the castle does nothing, and there is no train button in their action bar, so there is no direct way to open training. When a castle finishes a general, the general is sent off to some troop camp instead of staying in the castle, and it is never made one of the castle's active generals. Tapping or double-tapping a factory should open its training window, which for a castle is the general-training window. Trained generals should stay in the castle and become active.

Today TroopFactoryHelper runs the queue and, when the front troop finishes, places it in whatever camp the camp-finding method returns. That method derives the camp tag from CapStat (troop_camp or air_troop_camp) and takes the first camp in the tag query with room for the queue cost. It never checks the factory itself first. So a castle that is also a camp of that kind sends its general to whichever camp with room the query returns first. Nothing marks the general active either: after AddTroopToCamp and AddTroop, the code records lifetime stats and then checks the queue count. The helper also has no action-icon or double-tap hook, and the EntityController fan-outs for both skip m_troopFactory.

In the camp search I want to check the factory first. If ec has the camp tag and its population plus the cost fits its capacity, return ec. Otherwise fall back to the existing loop. I prefer this to a castle-only branch because it follows the camp tag and holds for any factory that is also a camp. The capacity check stays the same as the loop's, so a full castle still overflows to other camps, or waits and goes "stopped" when none has room. When the finished type is a general (Util.IsGeneral), I call ec.SetActiveGeneral(type). Note that this runs on the factory, not on the camp that received the general. For a castle that is normally the same entity, but in the overflow case the general sits in another camp while the castle marks it active. That case still needs a look.

For the UI I add FillActionIconDataList and DoDoubleTapAction to the helper. Both return early while ec.IsUpgrading(). The action entry uses id "action_train", its localized title from miscMessagesMgr, and "icon_action_troops". Both paths share one private method: for an entity tagged castle it calls WinMgr.ShowTrainGeneral, otherwise ShowTrainTroops. EntityController then needs to call these for m_troopFactory in its double-tap and action-list fan-outs. I should also check that the "action_train" message key exists, and that ShowTrainGeneral takes an EntityController.

Tests should cover four things. First, a castle with room keeps the general it trains, and the general becomes active. Second, a full castle hands the troop to the first camp with room. Third, a plain barracks that is not a camp behaves as before. Fourth, upgrading suppresses both the action icon and the double tap, and a castle opens the general window while a barracks opens the troop window.